Several methods in this game-level code use local variable names that say nothing about what they hold. There are generic names such as `obj` and `_obj`, and underscore-prefixed names like `_carParent` and `_bus`, which look like field names. In the methods that build the map container, register the car and bus pools, and allocate a VIP car or a bus, these names make it harder to tell prefabs from spawned instances. It is also harder to tell locals from fields. The locals should get descriptive names so the code is easier to read and review. No behaviour should change.

In this file, InitTotalFarmField instantiates the "MapContainer" resource into a local called `obj`. It parents that object to `m_levelRoot`, zeroes its position and rotation, sets its scale to one, activates it, and takes its `TotalMap` component. InitVipCar and InitBus load the "Carparent" and "BusPrefab" resources into `_carParent` and `_bus`, then register each with the GameObjectPoolMgr with the arguments 2 and 1. AllocateVipCar and AllocateBus allocate from those pools into a local called `_obj` each time, then parent and position it and read `CarRoot` or `Bus` from it. Nothing is wrong with the logic. The problem is readability. `obj` and `_obj` could be anything, and the underscore prefix on a local looks like a field. That is confusing in a class that already has fields like `m_carRoot` next to `m_CarRoot`. Also, `_carParent` is really a prefab, not a parent transform.

I'm going with plain descriptive local names and keeping everything else as it is. The map instance becomes `mapContainer`. The pool sources become `carPrefab` and `busPrefab`, which makes it clear they are the template handed to AddPool and not live objects. The allocated instances become `car` and `bus`. Naming the instances after what they are, rather than something like `carInstance`, keeps the lines short. The prefab/instance split shows in the names themselves. I could also tidy the spacing (`=  TMonoSingleton`, `2,1`) or pull the repeated parent/reset-transform steps into a helper, but that would turn a rename into a refactor that needs review for behaviour. So I'm not doing it here.

The string keys "Carparent" and "BusPrefab" must stay exactly as they are, because they are pool and resource identifiers and not variable names. The order of statements matters and must stay the same. In AllocateVipCar, `m_IsVipCarIns` is set before `m_CarRoot.Init()` so that Init already sees a VIP car as present. In AllocateBus, `count` still goes through to `m_Bus.Init`. The new local `bus` differs from the field `m_Bus` and the type `Bus` only by prefix or case. That is legal C# and does not shadow anything, but I should check that no `bus` field exists in the class.

Other files get the same treatment, so the codebase stays consistent. In the effect player, `obj` becomes `effect`. In the dish and chef code, `_perdish` becomes `perDish` and `obj` becomes `cooker`. The guide method's parameter `m_RealButton`, which looked like a field, becomes `realButton`. The animation `vec` parameter becomes `position`. The chef-merge flag `bFlag` becomes `bSetTargetLevel`, and the swapped infos become `targetNewInfo` and `currentNewInfo`. Renaming a parameter can break callers that use named arguments. Those renames are elsewhere, but I should search for named-argument calls to ShowGuideByButton and PlayAnim.

The rename should not change behaviour, so testing here means confirming the code compiles and that the level still sets up the same way. The map container should be under `m_levelRoot` with an identity local transform. A VIP car should come from the "Carparent" pool under `m_carRoot` with `m_IsVipCarIns` true. A bus should be under `m_busRoot` and initialised with the passenger count it was given.